The code that builds the auto-generated field panel is very hard to follow. Its filters, per-field overrides, group records, editor event handlers and save state all have short or misleading names, and several unrelated methods share one overloaded name. Anyone changing which fields appear, how groups sort, or when an edit is saved has to guess what each piece means, and mistakes come easily. I want the names to say what each thing does, and I want the panel to behave exactly as it does today: the same fields shown, the same grouping, and saves at the same moments.

Every node builder here (caption, label, dummy and separator) works the same way. A non-empty whitelist `gt` limits which field names get a node, and `this.currentCategory` rejects names outright. When a host object is given, `gq` is both the membership test and the source of an override attribute. A missing enclosing class definition falls back to the static `AutoFieldsControl.nextColor`. New group records get their fields set through `nt`, `nextColor`, `ns` and `currentCategory`, and the field that creates the group supplies the group index, except that the empty-key group always gets -1. None of these names describes its role. `nextColor` alone means a class default in one place, a sort order in another, and something else again in the layout file.

The editor handlers are worse. The default-value, key-down and value-changing handlers are all overloads called `SortBookmark`, and the tick handler and the node builders share that name too. The pending edit lives in `ht`, the last keystroke time in `hs`, and the typing timer in `hr`. The save routine is a parameterless `RemoveDrive` that sits beside an event handler also called `RemoveDrive`. The cause is naming alone, and nothing in the logic needs fixing, so I rename without changing behaviour.

I give each item the name of its role. The whitelist becomes `acceptedKeys` and the rejection set becomes `rejectedKeys`. The override map becomes `fieldDefinitions`, and the fallback class definition becomes `defaultClassDefinition`. On `StreamHelper` the fields become `definition`, `order`, `name` and `category`. `gp` becomes `scales`. The label builder is renamed `GetLabel`, because it returns a label control, possibly null. The handlers take `editor_DefaultValue`, `editor_KeyDown` and `editor_EditValueChanging` style names, and `ho` becomes `defaultValueHandler`. The state fields become `currentControl`, `lastModified` and `modifiedTimer`, and the save routine becomes `SaveData`. The attribute flag read as `bold` and as `forceTextBox` sets the header or text-box flag, which really means starting a new row, so it becomes `beginRow` everywhere. That rename has to happen on the attribute classes as well, and that code still needs a check. I also replace the direct `SaveClicked(this, …)` call with `RaiseChanged(n.name, n.member)` so the notification goes through one place. Whether that helper must guard against a null handler needs checking where it is defined. I leave the tick handler and the sender-taking `RemoveDrive` event handler under their current names for now, because renaming them means chasing down every subscription.

The rename has to reach every partial file of the control. That includes the layout code, which reads `hq` and `e_` (column positions and width) and `he` (the message prefix). It also includes the other typed `AddField` builders, which use the same whitelist, rejection set and override map. I also take out the layout's read of `BaseLibNet2020.Bitmap.nextColor` for the header panel, since it is simply null there, and I rename the group state's `SortBookmark` flag to `isNamed`. Comments that mention the old names need updating along with the code.

A few edge cases must survive unchanged. Separator nodes still skip both key filters. With a host present, a field missing from the override map is still skipped. The empty-key group still gets -1 in these builders and `Int32.MinValue` in `AddField`. `currentControl` is still cleared in `finally`, and still before the changed notification fires. A timer save still happens only after more than 500 ms of quiet.

Tests should pin down all of this. The whitelist must still apply while the rejection set overrides it. Host overrides must replace the attribute. Group order must be the first field's group index. Visibility must be re-evaluated for every node after a save. Enter must save only the control that is currently being edited. Leaving focus must save only pending edits. The changed notification must fire once with the node's name and member.